Two problems in the fighter's Update loop need fixing. When no object tagged "ene" is in the scene, the facing check throws every frame and breaks the script. Separately, the character starts an attack as soon as the sight linecast hits, even while hurt, using a skill, or in the chet state. It should skip turning when there is no opponent, and should attack only when it is in none of those states.

Each frame, Update re-fetches plaa with FindGameObjectWithTag("ene"). The comment already notes that plaa is null when no opponent exists. The facing branch then reads plaa.transform.position.x unguarded, so it throws a null reference. I'll guard the if with plaa != null and turn the bare else into else if (plaa != null). That way neither coroutine, XOOay1 or XOOay2, is started without an opponent. Returning early from Update is not an option, because the linecast and attack logic further down must keep running. I'll also update the comment so it says the check is skipped.

The second problem is that Attackk fires whenever sightAtt is truthy, with no regard to the character's state. I'll require hurt, sk1, sk2, sk3 and chet to all be false before calling it. A test should cover two things: removing the "ene" object raises no exceptions, and a hit linecast while hurt or mid-skill doesn't trigger Attackk.